Buffer sizes, timeouts, retry counts, UI defaults and similar tuning values are hardcoded as inline literals such as 64 * 1024 across the launcher services. Each one should be defined once, under a clear name, so it can be read, audited and changed in one place.

In the hashing service that saves the hash store, the JSON write opens a FileStream with Create, Write, no sharing, asynchronous write-through options, and a buffer of 64 * 1024. That literal also appears in the hash-chunk sizing, the HTTP downloader and the aspect-ratio script copy. If someone tunes one copy they can easily miss the others. I will point every site at a shared set of named values grouped by area (file, network, UI, ini). Here that means the 64 KiB buffer value, plus the using directive that brings it into scope.

This is a pure rename of a compile-time value, so behaviour has to stay identical. The named value must be a const equal to 65536, because other sites use these values in switch patterns and const initializers. Existing save and load tests of the hash file should keep passing unchanged. A small test asserting that the constant values match the old literals would catch accidental drift.